The short protected field names the sender base class shares with its subclasses, holding the From header name and the in-situ data, archive and related directories, are easy to confuse with other members. Subclasses should refer to them unambiguously, with header and in-situ behaviour unchanged.

Today the base sender keeps the From header name in z, which defaults to "AS2-From". Its fU override in this subclass writes base.z and blanks RY and RR before calling base.fU. The AS3 subclass sets z to "AS3-From" in the same way. The data, archive and two other directory values (Rj, RN, Ro, RT) feed the Bhe test object in the InSitu-File branch here and in the base class. The explicit base.z suggests the bare name is ambiguous in subclass scope, though I have not confirmed what it clashes with. Single-letter names like these are probably easy to mix up in general.

I am renaming only these five fields. Rl, RS and Rk stay as they are. Every reference has to move together: the base declarations, reservedHeaders, header parsing and building, the Data-Dir and InSitu-Archive-Dir options, LoadInSituTest, this subclass, the AS3 subclass, and any other subclasses I still need to check. Because the fields are protected internal, other code in the assembly may use them too. Tests should pin down three things. The AS3 sender still emits AS3-From. The reserved header list still contains the From header name. The directories passed to Bhe still match the configured options.